The hero boss challenge page, the arena side panel on the left HUD and the PVP window's reward and rule panels do nothing today. Their prefabs are set up without the scripts their children need. As a result, the server's hero-room, convoy and arena messages have no screen to update, and the PVP buttons find no component to open. These screens should come up fully wired and start hidden until they are asked for. The drop template cell and the boss screen's sub-panels (team, fate, confirmation, tips) should also start hidden. That way the hero challenge and the arena are usable.

Prefab setup currently goes through a switch on the prefab's name. Each case attaches scripts with Add<T>(root, path) and hides children with Hidden(root, path). UIMessageTip, for example, only hides its Toggle_Check. UIGameActive, UILeft_new and UIPVPActive have no case, so their arena children carry no components. UIPVPActive's click handler does transform.Find("UIArena_Reward").GetComponent<UIArena_Reward>(), and the same for UIArena_Rule, so it would get null. The PlayerManager handlers write into statics on UIArena_Mercenary and Left_Arena_Mercenary (bRadisOver, RadisIndex, ConvoyInfo, CurhpInfo and so on), and no live instance is there to read them.

I add three cases. UILeft_new gets its four hero-info slots, then the side panel itself, hidden. UIPVPActive gets ten reward rows, then the reward panel and the rule panel, both hidden. The rows can safely start in any state, because Item_ArenaReward.SetData activates its row. The boss page under UIGameActive is deep, and all its paths but the page script's hang off "ObjChallenge". I put it in its own helper rather than inlining it into the switch. The helper adds six boss items, six quick-clear result cells (each also gets a TweenScale so they can scale in), six hero rows, four team slots, eight fates, the drop cell and the team panel. I attach child items before the panel that owns them, because the panel probably looks them up when it initialises. The page script goes on the page root with an empty path. I still need to confirm that Add handles "" as the root itself.

Order matters when hiding. I hide "UIDrop/Item_Goods" as well as "UIDrop", so the cell that is cloned for each drop stays an invisible template when the drop panel is shown. The team panel's Fate, Select_Mer, ObjArenaType and AreYouSure children are hidden too. The page is deactivated last, after every component is in place.

The counts are fixed (6, 4, 8, 10). If a prefab has fewer children than that, Find returns null and setup probably fails at that path, so the names must match the prefab exactly. A test should build each of the three prefabs. It should then check that every listed child carries its component, that the panels and page are inactive, and that UIPVPActive's lookups resolve to non-null components.